Tapping an unowned bow without paying still makes it the current weapon in the next level. Running out of arrows below the minimum score can open the extra-arrows offer more than once. Rapid shop taps leave the menu camera off its resting position.

GameManager first copies CurrentWeaponNum from valObj.CurrentWeapon inside a conditional block. Right after that block, it copies CurrentLevel and CurrentWeaponNum again unconditionally, which overrides whatever the block decided. I am dropping those two repeated lines so the guarded path alone sets them. The root cause is on the shop side, though. UpgradeHandler stores CurrentWeapon before it checks weaponUnlocked_pref, so I am moving that store inside the owned-bow branch. A test should confirm that CurrentWeapon stays 1 after a failed purchase and Continue.

In the pre-fail branch, runOnce is only set once the page opens. During the 1.2 s Invoke delay, repeated checks can each queue another ShowPreFail. Setting runOnce right after the Invoke fixes this. For the camera, each MoveFrom should first stop any running spring and snap back to the rest position captured in Awake. Tests should check that z is 0 after a wait.